The shared "select game" helper in the test base class only waits for the game's config update check before entering a room. It never downloads the game's resources the way the lobby does. Poker table tests therefore keep their own copy of that loading logic. Table tests should enter rooms with resources actually loaded, through one shared path.

Today SelectGame calls XDataMessage.InitGameID and then GAAssetsManager.Instance.CheckUpdateList. Its callback only sets a flag, and it waits up to 300 for that flag. Then it sets gameidVar and roomidVar on the RoomProxy and sends "select game". If the check reports an update, nothing is downloaded, so the room opens without the game's resources. PokerTableJob gets around this with its own LoadGame. That one calls StartUpdate when update is true and waits up to 900. It then repeats the proxy setup itself.

I'll move that fuller logic into the base class as a LoadGame(gameId) helper. SelectGame will call it before the enter-room call. Each game can't keep its own copy, or they drift. PokerTableJob becomes a GameJob. Its EnterTable can call SelectGame, and Login can go through the shared lobby helper. Both the update and no-update branches must set the flag. A test should check that the room opens after a real download and also when no update is needed.